Two UI problems need fixing. Expanding a group in the tree does not always save that it is expanded, so it comes back collapsed on the next start. In the password dialog, the "Uložit vše" button can sit outside the visible client area. Expansion state should persist reliably, and the button should always be visible.

The tree handler that persists group state sets sk.Rozbalena from e.Action == TreeViewAction.Expand. When a node is expanded from code, as strom.Nodes[1].Expand() in the test does, the action is probably Unknown instead of Expand. That means the group gets saved as collapsed. Reading e.Node.IsExpanded takes the real state of the node, whatever caused the event. This is more robust than listing more TreeViewAction values, and it still respects the plnim guard. A test should expand the second group programmatically and check that Uloziste.Nacti().Skupiny[1].Rozbalena becomes true, next to the existing collapse check.

In the password dialog, the bottom panel spodni is docked to the bottom with a height of 50, but its width is left at the default until layout runs. The "Uložit vše" button is probably positioned against that width, so it can land off-screen. Setting spodni.Width = ClientSize.Width before the button is placed should fix this. The test should convert the button's screen rectangle into dialog client coordinates and assert that h.ClientRectangle contains it before clicking.